After the fragment's sort-related member is reworked, returning from the previous screen must still apply the sort order that screen passes back. Today the lookup key is tied to that member's name, so the rework could break the build or silently drop the returned sort.

When a response comes back, the code casts it to a Dictionary<string, object>. If it holds a SortState entry, it casts that entry to ApplicationEnum.ItemSort. Otherwise it falls back to GetSortState(). Either way it then calls SetSortState. The key is built with nameof(SortState), so it only matches because a member called SortState exists here and happens to share its name with the key the other screen writes. The member is probably being renamed or removed elsewhere. Then nameof would either stop compiling or yield a different string, and the lookup would never hit.

The key is really a contract with the screen that fills the dictionary. So I spell it as the literal "SortState", the same way the neighbouring "ParameterData" lookup is written. I keep the null check and the GetSortState() fallback as they are. The producer side still needs a look to confirm it writes exactly "SortState". A test should return a dictionary carrying "SortState" and check that it wins over the current sort. It should also check that a missing key or a null response keeps the current sort.